The setup UI project for the Prism installer does not build as it stands, and it has to build before Burn can load it. Names such as `Process` and `Localized` no longer resolve to a single type. The assembly also needs to tell Burn which class is its bootstrapper application.

Separately, asking for help on the command line calls `ExitInstaller(0)` but then carries on parsing switches and building the UI.

The wanted outcome:
- The UX assembly compiles.
- The engine can find its entry class.
- A help request ends the run cleanly, before any window appears.

The main UX file refers to `Process` without a namespace in three places: opening a URI with the shell, killing processes by name prefix, and bringing an already running setup window forward. It also uses `Localized` unqualified. Both names probably collide with types or namespaces reachable from `Prism.Setup.UX`, so the compiler can no longer pick one. I could rename the clashing project type, but that touches far more code. Instead I'll alias `Localized` to `Prism.Setup.UX.Resources.Localized`, and fully qualify `System.Diagnostics.Process` in this file. The test classes get a local `Process` alias inside their namespace, and the converters get the same `Localized` alias. Stale imports like `WixUx.Model` and `WixMks.Burn.ExitCodes` go. Tests reach the engine through a static `Engine` on `TestBase` that returns `WixUx.Model.Engine`.

Burn finds the managed entry point through the `BootstrapperApplication` assembly attribute. I'll declare it here, pointing at `Prism.Setup.UX.WixUx`, so the class is found without any extra configuration. I still need to check that no other file declares it too.

In the help branch, `ExitInstaller(0)` is called, but nothing stops the method from falling through into command-line parsing and view-model construction. Whether `ExitInstaller` tears down fast enough is unclear, so I'll return right after it.

To verify, a test should show that the project builds and that the help switch exits with code 0 without showing a window. The single-instance focus path should still skip the current process by id.